When interest provision runs outside day begin, nothing about the provision is recorded on the deposit. A second run for the same date therefore provides again and inflates the payable balance. The pending provision should be kept so a rerun reverses it and adds nothing new.

Right now, in the interest-provision branch (pApplyOrProv = 2) of bFDInterest, the record changes only when vblnIsCalledFromDayBegin is true. In that case the amount is added to InterestAmount, the provision date is set and the due date is moved on. Otherwise the record is left alone, apart from the checks and assignments that follow the block. So a provision run outside day begin leaves no trace on the deposit row of what it provided, and a later run cannot undo it. I will add an Else that stores pIntAmt in InterestProvision. I am overwriting it rather than adding to it, because it should hold only the pending amount that the next run reverses. The day-begin path stays as it is, and I am updating the comment to explain the split.

The reversal itself probably lives in the job's calculation code, and I still need to look at how it reads InterestProvision. The test should provide for a deposit (205), check that InterestProvision is 205 on that row, run CalculateInt again, and check that the provided amount is still 205 and the payable head balance has not changed.